Entity classes whose key column is EntryID, but which have no [Key] attribute, are not given a key when the EF model is built. Queries and writes against those entities then fail at model validation. EntryID should be treated as their primary key, so these entities work without editing each class.

OnModelCreating currently removes two conventions: ForeignKeyPrimitivePropertyAttributeConvention, because the navigation properties have no setter, and TimestampAttributeConvention, because SysRowVersion is a number and not a rowversion. Key discovery is left to EF's defaults. EF only finds a key through [Key] or a property named Id or <TypeName>Id. EntryID matches neither pattern, so any entity that relies on it without [Key] has no key, and EF refuses the model. Adding [Key] to every class would work, but it means touching each entity, and any new entity would need it too. A lightweight convention that marks every property named EntryID as a key fixes this in one place. It does not need System.Linq for the Where, which is a method of the convention configuration that Properties() returns.

One edge case needs a look. If a type already has [Key] on another property and also has an EntryID, the two would probably form a composite key, so I should check that no such type exists. The match is on the exact name "EntryID". A test should confirm that an entity without [Key] gets EntryID as its key, and that entities with an explicit [Key] keep the key they had.